The Pacs client initialization loop can run more than once at the same time. A status check can start it while the start-up loop is still retrying, and the two loops then tear down each other's client and workers. Only one initialization should run at a time, and a second request should simply leave the work to the loop already running.

Today the initialization method logs "Initialize Pacs Client" and enters a loop. Each pass tears down the previous client and its workers, builds a new one, and waits two minutes with Task.Delay until both the API and the access listener are online. Nothing stops a second caller, probably the status timer's check, from starting a parallel loop during those waits. Each loop then disposes the client the other just built.

I'll guard entry with an int field that is set through Interlocked.Exchange. If the field is already 1, the method logs that initialization is already running and returns. The field is set back to 0 once the loop exits. A lock can't be held across the await. A semaphore would only queue the second loop behind the first, and I want it skipped instead. A test should start one initialization that stays in its retry delay, call again, and check that the second call returns at once with the info log. After the first loop succeeds, a later call should run normally.